The code is full of casts that do nothing: float results cast to float, and the timer interval cast to int when it already is one. They make the arithmetic harder to read. A reader may also think a conversion or a change in precision happens where none does, for example in the dot-space position and scale calculations. The project should read cleanly, with casts only where they change a type, and behaviour must stay exactly the same.

In this form, dots are seeded by dividing rnd.Next(0,xMax) and rnd.Next(0,yMax) by radiusPoint.X and radiusPoint.Y, and each quotient is wrapped in (float). The resize handler computes reX and reY the same way from the client size. The trace toggle halves or doubles timer1.Interval through an (int) cast. radiusPoint's components are probably float: elsewhere they are assigned straight into PointF coordinates without conversion. If so, int divided by float is already a float division, and each (float) changes nothing. Interval is an int, so the (int) in front of it is also a no-op. The /2 and *2 stay integer arithmetic either way.

The risk is mainly that the (float)(a/b) form hides integer division. Here it does not, because the divisor is a float. If radiusPoint were ever a double, dropping the cast would stop the code compiling instead of silently changing values, so the compiler checks this for me. I keep the arithmetic exactly as it is, including the comment that Interval relies on staying at least 2. I make no behavioural fixes along the way. The same cleanup applies to the matching casts in the other files: the point movement, the grid drawing, the force step, the projection, the cylinder nodes and the map code.

Beyond a clean build, a check should confirm that seeded dot positions, reX and reY come out the same for a given window size and random seed. It should also confirm that toggling trails on and off returns timer1.Interval to its starting value.